The window that imports contacts from a mail account's messages no longer fits the current Jaldevo.App web and window library, nor the current `MailAddress` type. It still calls the old screen-clamping helper, the old request fields and JSON reader, the old result builder, and the lowercase address fields. I want the window to work again. It should keep itself on screen, react to its page's commands, add the addresses the user picked to the chosen group, and answer the page with a success message. Users need this to fill an address book from existing mail.

The window's code-behind was written against helpers that the rest of the project has moved away from. On resize it calls `ClampWindow`, brought in through `LanvaNo.Windows.ViewModel`. It picks its command from `param.path` and reads the import body with `param.body.AsTypedSchema<>()`. It builds each `MailAddress` with `mailAddress` and `name`, and it answers with `ApiResult.Success.SetMessage("完成")`. Elsewhere, `MailAddress` now carries `Email` and `DisplayName`, and `ApiResult.Success(...)` is called as a method that takes data. So the property-plus-`SetMessage` form cannot stand.

I'll switch the resize handler to `FitToScreen` from `Jaldevo.App.Windows` and drop the old using. I'll read the command from `param.Action` and the body with `param.ReadJson<MailAddressImportRequestObj>()`. I'll map the page's `mailAddress`/`name` onto `Email`/`DisplayName`. For the replies I'll construct `new ApiResult(true, null, "完成")` directly. `Success(...)` is about carrying data, while these calls only need the message text, so the constructor states that more plainly.

The behaviour must stay as it is. Only the last path segment selects the command, so "api/x/close_window" and "close_window" still match. The import awaits the account call before `Close(false)`, so a failure leaves the window open. Importing still closes with a false result, the same as a plain close. The message API instance and the group id come from the window's construction, which needs its own look. A test should send messages through a local mail server and check the listing. The account's own address must be left out, each address must appear once regardless of case, and it must keep its first name. The picked address should then land in the group with its display name.